DolanCar is meant to mirror the sixth vehicle's catalogue data, but its upgrade prices are never set. Anything that reads its UpgradePrices gets nothing usable, so upgrades for this car can't be priced or shown. It should carry the same upgrade prices as the sixth vehicle.

Right now DolanCar declares a private upgradePrices array of KeyValuePair<Enums.CreditType, float> with no initializer. The UpgradePrices override probably just returns that field, so callers get null. Every other shared value (ID, language keys, RPM range, engine sound) is already borrowed from the sixth vehicle, BatManCar. Prices are the one piece missing.

I'll initialize the field from a fresh BatManCar's UpgradePrices instead of copying the numbers by hand. That keeps the two cars in sync if BatManCar's prices change, and it matches how this class reuses the sixth vehicle elsewhere. Two things still need checking. First, constructing a BatManCar inside a field initializer must have no side effects and must not loop back into constructing a DolanCar. Second, both cars will share the same array instance, so anything that changes the array in place would affect both. I'll update the header comment to list upgrade prices among the reused data. A test should assert that DolanCar's UpgradePrices is not null and has the same credit types and amounts as BatManCar's.